Rows and decorations ignore the pivot they are given. A MoveRow event with a pivot, or a Move event on a custom sprite with a pivot, still turns and scales the object about a fixed point, so a rotated row or decoration lands somewhere other than where the level author placed it. Rows should turn and scale about a point that is a fraction of their length (the screen's width) from their start. A custom sprite should turn and scale about its own pivot, centred by default. Existing levels that rely on pivots look wrong until this works.

Today every visible part of a row (character container, heart container, playbox, classic and oneshot controllers) sits directly under the row entity's own transform. Rotation and scale act on that transform, so the row always turns about the entity's origin, whatever `pivot` the entity carries. To make the pivot count, the row's place has to be the pivot point, and the parts have to be drawn `pivot` times the row length back from it. I take the row length to be the screen width, `Vfx.RDWidth`.

I put one intermediate transform, "Parts", between the entity and those children and look them up through it. Each frame I set its local x to `-pivot * Vfx.RDWidth`. The alternative is to shift each part's local position, or to move the entity itself and correct afterwards. Both scatter the offset across several objects and would clash with the existing position and rotation tweens, which work on the entity and its targets. A single container keeps the offset in one place. I do it in `LateUpdate` rather than once at creation because the pivot can probably change or be tweened mid-level, and recomputing every frame is cheap.

Nesting the parts one level deeper breaks anything that assumes a part's parent is the row. The oneshot skipshot log reads `transform.parent.name`, so it should look up the `RowEntity` in its ancestors instead. Other code that walks parents still needs a look. The subdivision spotlight stays attached straight to the entity, so it does not get the pivot offset, and I need to check whether that is right. For custom sprites, the quad has to be built so the pivot lies at the object's place. I build it from `pivotX` and `pivotY` times the frame size whenever the frame updates. The pivot defaults to 0.5 on each axis so sprites stay centred. MakeSprite must then give the object a `MeshFilter` with its own mesh.

A test should pin down the final numbers. MoveRow should use `rowPosition` [50, 50], angle 90 and pivot 1 at zero duration, and the character's world position should come out at (176, 99 − 352, 0). A Move on a 16×16-frame sprite with angle 90 and pivot [0, 100] should yield quad vertices (0, −16), (16, −16), (0, 0), (16, 0).